When the magic wand raises fruits on the ring, the ring's running angle total does not change. It keeps the old fruits' size, so later fills are judged against stale space. Separately, a watermelon that merges away seems to stay counted in the fruit-kind record, so the props panel's idle check can misjudge how many kinds are on the ring. Both totals should follow what is actually on the ring.

In the wand's raise path, each hit fruit gets the data for FruitID + 1. That updates _fruitItems, node.FruitDatas and the fruit record through SubFruitRecord. Nothing tells _linkedList that the fruit's radian changed, so the ring's angle total still holds the old sizes. The fix is to swap the old radian for the new one in the list's total. It has to read node.FruitDatas.FruitRadian before node.FruitDatas is overwritten. I prefer this to recomputing the whole total, because the raise already handles one node at a time. The watermelon removal path calls Delete and removes the entry from _fruitItems, but it never calls SubFruitRecord for _currentNode. That kind probably keeps counting toward the props check, so I add that call before the delete.

For the wand test, I run with debug: true so the game's log lands in the output. With a 2 and a 1 on the ring the logged total is 18.6. After the wand it should read exactly 21.5, and the trailing "<" in the check pins the value's end. In the other flow, an 8 and a 6 shot leave four kinds (2, 1, 8, 6) on the ring. After idling, UIPropsUse must not appear.